When the group selection is applied, items the user removed from the selection still show as explicit group parts. Their flag is only cleared later by the user or by deselect-all. Loaded items should always reflect exactly the current selection, so stale membership doesn't linger.

Right now the code builds a set from _fullSelection and a dictionary of Items keyed by Aggregate.FullPath. It then walks only the selected paths that resolve to a loaded item and sets ExplicitGroupPart to true. Nothing in this loop ever sets the flag to false, so an item that drops out of the selection keeps its old true value. The existing comment admits this and relies on OnDeselectAll or the user to clear it. That is the bug: the flag drifts from the selection.

Rather than adding a separate clearing pass, I'll loop over every item in Items and assign ExplicitGroupPart from selection.Contains(item.Aggregate.FullPath). That gives one pass and one source of truth. The HashSet keeps the lookups cheap. UnknownItems is still computed from the dictionary, so allItems stays, along with its duplicate-path throw. Setting the flag on items that don't change may raise change notifications, which I should check. A test should load items, apply a selection, then apply a smaller one, and assert that the dropped items read false and the kept ones read true.